The UI tests use their own small database helper to seed rows, read back saved data and clean up afterwards. This duplicates the application's data layer, so a test can pass through the helper while the application's own access behaves differently. I want every test to set up, check and tidy the database through the same data access the application uses. The application's data layer should not become part of its public surface just for this. The tests should keep doing exactly what they do now: the same seeding, the same checks and the same cleanup in their `finally` blocks.

Across the UI test classes, an unqualified `Db` is called with `Db.Exec(sql, args...)` for inserts, updates and cleanup deletes. Reads go through `Db.Table(sql, args...)`, which hands back a `DataTable`. The SQL uses positional placeholders `@p0`, `@p1`, and the values come after it. In this file every use is an `Exec`. They are the cleanup deletes in the `finally` blocks, plus the loop in the paging test that inserts five `T_baseTransVehicleKind` rows. That test then pages through them with `WebClientPublic().Pagedivide`. This `Db` is probably a helper on the test side, with its own connection and parameter handling.

That is the problem. The tests check what the forms saved, but they read and write through code that is not the application's data access. Any difference in connection string, parameter binding or escaping between the two can hide a real fault or cause a false one. The `DAL.Db` class already does all of this, so the tests should call it. The rule I want is that the tests check what was saved through this same database access.

`DAL.Db` is internal. I don't want to make it public, because that would widen the DAL's surface for every consumer. So I'll grant `UI.Tests` access to its internals with an assembly-level attribute in the DAL, and leave a comment saying why. In each test file I'll add `using Db = DAL.Db;` instead of importing the whole `DAL` namespace. That keeps the call sites short and probably avoids pulling in other DAL names that could clash with test names. The DAL's API is different from the helper's. `Exec` becomes `Execute`, and its return value is ignored as before. `Table(sql, args)` becomes `Fill(new DataSet(), "t", sql, args).Tables[0]`. With a fresh `DataSet`, the first table is the one just filled. The test-side helper then probably has no callers and can be deleted, which also removes any chance of it shadowing the alias.

Some details need a check. `Execute` has to bind `@p0`, `@p1` from its trailing arguments in order, as the helper did. If it names or binds parameters another way, every cleanup silently deletes nothing. The literal `LIKE 't\\_sp\\_%'` and `LIKE 't\\_um\\_%'` patterns must reach the server unchanged, and the `LIKE @p0` delete with `code + "%"` must still work as a parameter. The edit is mechanical in the other test files too: the system-power, user-manage, country and company tests all get the alias. Their `Table` reads, such as `Powers`, `Row` and `InDb`, become `Fill` calls. The rest of the project still needs a look for any remaining callers of the old helper.

The existing tests are the check here, and no new test is needed. They must still compile and pass unchanged. The cleanup in each `finally` has to leave no rows behind, or reruns will collide on the same codes. The paging test has to insert its five rows through `Execute` and read them back in pages of two, proving the DAL's writes are seen by the application's own reads. The power and user checks read back through `Fill`, so they pin down that the form saved what the tests expect, as seen by the application's data access.